The StartTests class carries two end-to-end scene tests that no longer belong there. One opens the steps editor from the global scene for player "101" and sequence "201" and expects "Assembly". The other opens the model viewer for player "102" and expects "Pump". The start tests should only cover starting up and logging in, with no steps-editor or model-viewer navigation. These two cases should leave this class, and whatever remains should still build and pass.

The two tests do the same setup. They create a LocalServer, grant "canUseEditorFatClient", start SceneList.Global and log in as demo. Then they call ControlerGlobal.Instance.OpenStepEditorSceneForCurrentPlayerAndSequence or OpenModelViewerSceneForPlayer. They wait until the active scene matches and GlobalModelManager holds a CurrentSequence or CurrentPlayer. Finally they check the loaded name against fixed data ("Assembly", "Pump") and check for no exceptions. So they depend on specific server fixtures, on scene transitions and on the global manager's state. None of that is about starting the app, which is what this class covers.

I am deleting both methods outright rather than trimming or reworking their assertions. Their whole point is the navigation out of Global, so a cut-down version would only repeat what the start test above them already checks. Nothing else in this class seems to use the helpers they call, so I see no shared setup to keep. After the deletion the class ends right after the earlier test's closing braces. I need to keep the brace balance correct and leave that test's Assert.Empty(run.Exceptions) as it is.

Two things still need a look. First, this drops coverage of the player and sequence handoff into the steps editor and the model viewer. I should check whether another test already covers it, and if not, say so openly. Second, any helper or fixture data used only by these tests, such as ids "101", "102" and "201", may now be unused, but removing it is outside this file. The remaining start test should still pass on its own and report no exceptions.